When a GetAddList subscriber hands back null for its control or component lists, the frame keeps those nulls. A later Add("Display") or AddComponent("Variable") then fails instead of simply finding nothing. A null list from a subscriber should behave like an empty one, so these lookups return null quietly.

Right now FireGetAddList calls the subscriber, then clears addList and assigns the event's list to it as it is, and does the same for componentAddList. A subscriber that returns null therefore leaves both fields null. The existing comment says Add, AddComponent and the next FireGetAddList call rely on that. Since the next call clears the lists before reassigning them, a second call after a null result probably fails too. I would rather fix this in one place by turning each null into a new empty ArrayList when assigning it. The other option is a null guard in Add, AddComponent and at every Clear, which spreads the check around. References can stay null, since referenceList feeding CreateDllFromSource presumably already copes with that, though it is worth a look.

In the same area, when CreateDllFromSource fails, the early return leaves tempFile behind. I'll delete it before returning null.

The test belongs in the "Missing.dll" case, where the name is neither a library nor a source. It subscribes a handler that returns nulls for all three outputs, sets PanelName, checks that the panel is unchanged, and then asserts that Add("Display") and AddComponent("Variable") both return null rather than throwing.